The PDF export no longer builds or runs against the PDFsharp edition we now use, which has no WPF types and finds no fonts by itself. Drawing code and colour, image and geometry handling must use PDFsharp's own types, with the same layout and colours as before. Three visible bugs need fixing too. In the four-scenes-per-page layout, step boxes disappear when the position box is switched off. The "Gentleman" and "Lady" position-box options print single steps for the opposite role. The big-cross floor centre option draws only the small cross.

The export code still uses WPF types. It passes Rect and Point to the drawing helpers, builds XImage with FromBitmapSource from a bitmap resource, and builds XColor straight from a System.Windows.Media.Color through XColor.FromArgb. The PDFsharp edition we are moving to has none of these bridges. The style enum also has a different name there, so I alias XFontStyle to XFontStyleEx rather than touch every font construction. Rect becomes XRect and Point becomes XPoint at each call to DrawFloor, AddSpecialPositionsBox, AddBottomLine, the page-number and licence helpers and DrawLine. The helper signatures probably take XRect already, or need the same edit; that still needs a look.

Dancer paint colours and contrast colours still come from the WPF side as System.Windows.Media.Color. I add one small converter that copies A, R, G and B into XColor. For the orientation wedge, colorDancer.ToWpfColor() is already called on an XColor to get its complementary colour. So I also need the reverse conversion, and it has to be an extension method. XColor keeps alpha as a double from 0 to 1, while the WPF colour wants a byte, so I multiply by 255 and round. The transparency that was just applied to colorDancer then survives the trip instead of being truncated. Declaring it as an extension needs the enclosing class to be static. I should confirm that, along with whether ToWpfColor is now defined twice somewhere else.

For images I switch to XImage.FromStream and ask ResourceHelper for a stream. LoadStreamFromResource has to exist next to LoadBitmapFromResource, and that needs checking. Four places load dancer icons this way, among them the legend, the icon-width measurement and the dancer shape. All four have to change together, or the width calculation will disagree with the drawing. Fonts are a separate issue. This PDFsharp resolves nothing itself, so a resolver has to be registered in Main before PdfCreator first creates its fonts. It maps Verdana styles and Consolas to the Windows font files.

The step-box bug is a scoping mistake. In the four-per-page layout, rectPositionSoloLayout3 and the AddStepBoxes call both sit inside the ShowPositionBox != None block, so with no position box the steps vanish. I move the rectangle out of that block and call AddStepBoxes after it. The step boxes then keep the same place and size in the lower half of the right column whether the position box is drawn or not. The comment below the rectangle can stay where it is.

In the single-steps condition, ZIndex 0 is tied to Gentleman and ZIndex 1 to Lady. That is backwards for our roles, where the gentleman role probably has ZIndex 1, so I swap the two comparisons and leave Both alone. In the floor drawing, the full-length lines are keyed on CenterOption.Cross. The option that should draw the cross across the whole floor is BigCross, so both DrawLine calls switch to it. SmallCrossDotted and the short 0.3-unit arms are unchanged.

A test should export a four-per-page PDF with ShowPositionBox set to None and check that the step boxes are present. With Gentleman selected, single steps should appear for the ZIndex 1 dancer and not the ZIndex 0 one. With BigCross, the cross lines should span the floor rectangle, and with the small options the arms should stay short. A unit check should confirm that a WPF colour converted to XColor, given a transparency of 0.3, comes back with alpha byte Math.Round(0.7 × 255). Another should confirm that an icon loaded from a stream gives the same point size as before.